The chapter-start program builds the main menu, taps its settings button and reports what happened, but it never exercises Play. The menu's Play has to start a new game in the first save slot and open the start comic on a first run, and continue the stored game on a later run. The program should tap Play too and print whether the game was new or continued, along with the resulting save and scene.

Right now the program registers the loader and main-menu scenes, and the menu it builds has a background, background items and a settings button. It runs frames until the menu shows, taps settings, and prints the cross-promotion and ad figures. The menu has no Play wiring at all, so nothing here ever creates or loads a save. MainMenuScreen is gaining a playButton and a newGameScene. When slot 0 already holds a save, Play loads the world map; when it is empty, Play stores a fresh game there and loads newGameScene. So the program has to create a Play PPButton and hand it to the menu with "b3_comics_start" as the new-game scene, in the same way ScreenScenes.MainMenu does for the tests.

Before tapping, I check with Save.PeekSaveAtSlot(0) whether a save exists. Doing it afterwards would be useless, since the tap fills the slot. I then tap, run one frame, and report from Save.Current: its slot, the player's gold, the number of placed items (the count of itemSlots in the elementary form of Progress), and Application.loadedLevelName. That makes a first run print "new" with the comic scene and a second run print "continued". When continuing, the world-map scene probably needs extra frames to settle, so the printed level name may still be in transition after one frame. The test already pins down both paths: after the first tap, slot 0's save has the same gold as Save.Current, and a continued game lands on the map for its stored heroMap.